MachineModifierManager has needless ceremony. The constructor stores UnityRunner.Instance in a temporary only to start the web-load coroutine. The cohort lookup checks its FirstOrDefault result for null and then returns null anyway. Tidy both so the intent reads directly, with no change in behaviour.

In the constructor, after LoadFromDisk, the code assigns UnityRunner.Instance to a local and then calls StartCoroutine(LoadFromWeb()) on it once. The local adds nothing, so I can call StartCoroutine on the instance directly. The modifier lookup does m_MachineModifierCohorts.FirstOrDefault by matching Name against currentCohort.Name. It then returns the match if it is non-null and null otherwise. That branch is just the FirstOrDefault result, so returning the expression directly is equivalent. The comment above it stays true: a cohort with no same-named modifier still yields null, and later cohorts are not tried.

I am doing the same cleanup in ShowWinsOperation and ShowReplayWinOperation. Both build an IsWinDelta flag through an if-block, and each will return the boolean expression directly. No caller-visible behaviour changes. A test only needs to pin down that a name-matching cohort returns its modifier and a non-matching one returns null.